The run-dialog tests need a play scene on a save that is past the new player's run and set to a chosen level. Today they get there by loading a scene on a fresh save, editing and saving the player data, then loading the scene again into the same folder. Every test pays for two scene loads, and each test class keeps its own copy of this helper. I want one shared way to start a run on a chosen level of a fresh, non-new-player save. The save should be set before the scene is built, just as an earlier visit would have left it.

This class has two private helpers. StartFresh calls EngineLoop.Reset and then GameRun.Start("PlayGameScene"), returning the save folder. StartRun(level) calls StartFresh, sets SetNewPlayerToFalse and SetSelectedLevel, calls SaveData, and then starts the scene again in that folder. The second start is there only because the scene reads the player data when it is built, so edits made afterwards come too late. The reset in StartFresh adds nothing, because GameRun.Start already resets the engine loop first so the last scene's objects save before the folder changes. Other test classes have their own copies of the same dance. Some, like the run and space tests, flip the new-player flag only after the scene is up. That is probably too late for anything that reads it while loading.

GameRun.Start is getting an optional prepare action. It runs right after PlayerData.Instance.Refresh and before GameScenes.Register and Application.LoadLevel. A shared GameRun.StartRun(level = 1) uses it to mark the save past the new player and select the level. That gives one scene load per test and puts the helper in one place. I could keep the save-then-reload approach and just move it into GameRun, but that keeps the double load and leans on a disk round trip. Editing the freshly refreshed data in memory is closer to what a returning player's save would look like. StartRun no longer calls SaveData. I'm assuming the scene reads PlayerData.Instance in memory, which still needs a check.

Here, the three level tests call GameRun.StartRun with 4, 1 and 1. The new-player guide test wants a true fresh save, so it calls GameRun.Start("PlayGameScene") directly. Since Start already resets the loop itself, StartFresh has no reason to exist. Both private helpers go away, and the Coin, Jewel and Shown helpers stay.

The tests themselves need no new assertions. They should keep passing as before. The level 4 bottle still has to offer the gift whose free side speeds the runner. Level 1 still has to charge jewels for an unowned power-up and coins for the in-run upgrade. The guide still has to show on a fresh save. If any of these break, the prepare hook is running at the wrong point.